The handler behind the "Curve lines width" menu item builds its LineProperties dialog with locals named local1, local2 and local3. Those names say nothing about what each object is, so anyone reading or changing the dialog's layout has to trace every use to work out which is the form, which is the Close button and which is a row label. I want the locals to have meaningful names so the method reads plainly. The dialog must look and behave exactly as it does now.

In curveLinesWidthToolStripMenuItem_Click the method builds a Form and sets its location, size, font and title "LineProperties". It builds a Close button with DialogResult.OK. It reads the current widths through MyOpenGLPlot.Get_LineWidth and then loops eight times. Each pass makes a Label from names[k], resets the handler on the matching entry of boxes, positions that box, and adds both controls to the form. Finally it adds the button and calls ShowDialog. The logic is fine. The trouble is that local1, local2 and local3 hide what each object is, which makes the layout code tiring to read.

I'm renaming local1 to dialog, local2 to closeButton and local3 to label. These names match what each object does, and they don't clash with anything in the method: names, boxes, w and k stay as they are. label is declared inside the loop body, so its scope doesn't change. I'm leaving the unsafe modifier, the coordinates, the order of controls and the detach-then-attach handling of numericUpDownTextChanged alone. The existing comments about box order and about boxes living on between dialogs stay true after the rename.

I considered going further, for example pulling the dialog construction into a helper or swapping the explicit assignments for object initializers. That would mix structural edits into what should be a pure rename and make review harder. A rename with identical statement order is easy to check line by line.

Since the locals are method-scoped, nothing else in the project should need to change. I'll still search the file for any stray reference to the old names. The build is the main check. Manually opening the dialog should show the same eight labelled boxes, a Close button that dismisses the dialog, and width edits still reaching Set_LineWidth through numericUpDownTextChanged. If there is an automated UI test, it would just confirm the dialog's control count and titles are unchanged.